The shared list-page check used by the catalog navigation tests turns paging on and leaves it on. Because the page remembers the paging choice for the user's next visit, every later test that opens a list as the same user starts paged, showing only the first ten rows. Search and sort checks that look for specific rows in the page can then miss them. Paging also runs before the search and sort, so those steps act on a paged view. The check should cover search, sort and paging and leave the list unpaged.

Today ListaPaginaBuscaYOrdena starts by setting chkPaginacion to "on" and firing its event. It asserts that "Registros: 10" appears and follows the "&gt;" pager link. Only then does it filter by Campo = Valor, check the count against Quedan, and sort twice on Columna, comparing where Primero and Ultimo sit in N.Html. It never turns paging back off. The page stores that choice for the user, so the paged state probably leaks into later tests and later runs. The search and sort are also tested while the grid is paged and already moved off the first page. If Primero or Ultimo lands on a page that is not displayed, IndexOf returns -1 and the order assertions mean nothing.

I'll reorder the steps. Search and sort run first, with paging in its normal off state, so every matching row is in the HTML and the ASC/DESC comparisons check real positions. After that I turn paging on and keep the existing checks: no server error, "Registros: 10", then the pager link that takes the text away from ten rows. Last, I set chkPaginacion back to empty and fire its event so the stored choice is off again. Adding a separate cleanup helper in each caller would also work. Putting the reset inside the routine is simpler, because every list page that uses it then cleans up after itself.

One thing needs a look before I rely on it: whether the filter from cmdAplicaFiltro still applies when paging is switched on. If it does, Quedan rows remain, and the "Registros: 10" assertion only holds when Quedan is at least ten. Each caller's values should be checked against that. The test should pin down correct sort order on the full filtered set, ten rows on the first paged view, a different count after moving with the pager, and paging ending up off.